Two screens misbehave when used a second time. Closing and reopening the animal gallery should never add more entries, even when the player owns no animals, but it appears to grow. On the rule pages, swiping again while a page is still sliding should replace the first swipe: the view should land one page past the first swipe's target, and the page it was passing through should not be reported. The tests should cover both, because players reopen screens and swipe quickly.

The gallery test only checks the first opening: owned animals get their sprite and name, item 20 has no sprite, and no errors are logged. It never closes and reopens the gallery, and never does so with an empty animal list. The empty list is probably the risky case, since setup on enable may decide from the animal count whether the items still need building. I want to clear the list from PlayerData, toggle the gallery inactive and active twice, and then count the GalleryItemUICtrl components, including inactive ones. The count should stay at the 25 built at the start. Toggling twice rules out a rebuild that happens only once.

The rule-page test proves that one SnapByDiff(1) moves a page, reports State:Main:RulePage1 and moves the dot. It says nothing about a second snap that starts before the first one ends. What I want is for the new snap to take over. Its target should be the first snap's destination plus one, not wherever the scroll happens to be, and the interrupted snap should report nothing. So I start a fresh StringWriter and snap by one. After 0.6 seconds I snap by one again and let it run for 1.1 seconds. The ScrollRect's horizontalNormalizedPosition should then be 1, to three places, which is the last page. The output should contain RulePage3 and not RulePage2. The console is restored in a finally block so a failure cannot leave the output redirected.

The fixes belong in the gallery and snap code, and I still need to look at how each one starts its work. Other screens have the same reopen pattern, such as the reward panel and the achievement button. Their listeners pile up, so they need clearing before each add. The rule tests also get cases for a straight line and for the combo window. Both tests end by asserting that Loop.Errors is empty.